The EAM sync jobs abandon an entire batch when a source row has a null transaction number (TR_TRANSACTIONNO_P) or a null MATACCID. The cast fails, the catch swallows it, and none of the remaining rows in that batch are imported. A single row with a missing key should not block the rest. Null keys should simply be deduplicated as empty strings.

Both loops check for duplicates by asking service.GetCount whether a record already exists with the same M_COMPANYID and an EAM_ID equal to the row's key column. That check casts dt.Rows[i][column] straight to string. When the column holds DBNull.Value, the cast throws. As the existing comments note, the surrounding catch then gives up on the whole batch. The cause is the unchecked cast, not the dedup logic itself.

I'll read the value once into a local, sEamId. It becomes "" when the cell is DBNull and the cell's ToString() otherwise, and the lambda compares against that local. Taking it out of the expression also means the query provider gets a plain captured string instead of a DataRow indexer plus cast. I'm mapping null to "" rather than skipping the row, so behaviour stays close to what the comments describe. One consequence: the first null-keyed row per company may be imported, and later ones may be treated as duplicates of it. Whether the insert further down in each loop also reads these columns with a raw cast still needs a look, since it could throw the same way. Tests should cover a batch that mixes a DBNull key with valid rows, for both TR_TRANSACTIONNO_P and MATACCID. They should confirm the valid rows are processed and that an existing EAM_ID still causes a skip.